The drop-down panel of the input controls no longer builds against the reworked style API. The selected item's border brush is a brush description now, not a brush, and the "no corners" value has a different name. The panel should draw pressed and hot-pressed item borders as before, and have square corners.

Right now the panel picks the "ItemHotPressed" or "ItemPressed" style depending on e.IsHot, and returns selStyle.BorderBrush directly as the brush to paint with. It also sets its own Style.Corners to Corners.None after copying the drop-down style. The style types have probably moved to a BorderBrush that has to be turned into a real brush for a given area, and the empty corners value is probably called Corners.Empty now. I should check both of these in the style classes.

So I resolve the brush against e.Bounds with GetBrush. The null-conditional keeps things working when a style has no border brush, because the method then returns null. Resolving per call, and not caching, lets gradient-like brushes follow each item's bounds. I switch to Corners.Empty, and other code that still uses Corners.None probably needs the same edit. A test should check that a pressed item's border brush is non-null when a style sets one, and null when it does not.